The test base class can only set the game up once per test, in its constructor. That means a test cannot check what happens when the player quits and comes back, such as a remembered sign-in or a saved language. Tests also cannot page through first-time guides or look at the saved record the server keeps. This is needed so the loading, menu and costume behaviour can be covered by tests.

Right now the constructor starts the local server and points PlayerData.Server_Url at it. It then calls Host.Reset before setting the host's folder and output. After that it clears PlayerData.Notice_Showed and calls Scenes.Register. The reset steps are mixed in with the one-time server setup, so a test has no way to simulate a fresh launch partway through. I want to pull the per-launch reset into a Restart method that the constructor also calls. It resets the host, clears leftover statics and registers the scenes again, but leaves prefs and the server alone, which is what a real relaunch keeps. Besides Notice_Showed, the statics I need to clear are PlayerData.instance and Scene_Loading.Load_Current. If they are left over, the loading bar and auto sign-in would start from the last run's state. Other stale statics may still need a look.

I'm also adding two helpers. CloseGuide keeps tapping the guide's next button for as long as the guide is active, so a guide with several pages gets closed. Record reads players.json, finds the entry under PlayerData._sid and parses its record string. An empty string stands for a player with no save yet and returns null. Tests should pin down two things. Sign-in should carry over a Restart without the sign-in buttons showing. Progress the bar fills is probably another thing to check after a relaunch.